The web preview pane in the Mac app never shows anything, because refreshing it does nothing. The preview should display the document's HTML export so users can see their calculations rendered. The file also still refers to the old Wellato library namespaces and needs updating to Praeclarum.

Today UpdateWebPreview has an empty body, so whatever calls it to refresh the preview leaves webPreview blank. GetHtml already builds the HTML: it returns ExportInteractiveHtml in one case and plain ExportHtml (name) in the other. I want the refresh to load GetHtml's result into webPreview.MainFrame with LoadHtmlString and a null base URL. That reuses the existing choice between interactive and static export rather than building the HTML a second time. For the non-interactive branch I plan to call ExportHtml with an extra true argument. That probably asks for a variant suited to in-app display, but I still need to check what the flag means in the Math class before relying on it.

Separately, the shared library's namespaces have moved from Wellato to Praeclarum. The using directives and the fully qualified NSMutableAttributedStringWrapper in FormatText have to follow, or the file won't compile. A test should check that after editing, the preview frame holds HTML containing the computed results.